The Menu class has picked up naming and small clarity problems that make it harder to maintain. The friend-duel alert callback is misspelled "OnDriendDuelPlayerName". Because the alert system finds that method by its name as a string, the typo has spread into callers and tests. The close-menu code uses locals named "Offscreen" for positions that are really on-screen, and its doc comment has to warn about that. Elsewhere there are throwaway temporaries, a label suffix named "tracking", and a redundant multiply by 1.0. Please clean these up without changing any behaviour, including the NEXT button on the friend-duel prompt.

Menu's OnFriendDuel coroutine waits 0.2 s. It then calls AlertManager.instance.PopAlert with the class's type name and the string "OnDriendDuelPlayerName". That string is the method that runs when the user presses NEXT, and it starts the OpenGetPlayerNameKeyboard coroutine. The comment there says the callback is found through this.GetType().Name, so the method name and the string passed to PopAlert must match exactly. If I rename only the method, the NEXT button silently stops working.

So I'll rename the method to OnFriendDuelPlayerName, change the string literal in PopAlert, and fix the method name in the comment above it, all together. Keeping the old name and adding an alias would leave the misspelling in the public surface, which defeats the point. The test in JobTests also calls PopAlert with "Menu" and "OnDriendDuelPlayerName" as the callback. That literal has to change too; otherwise the test refers to a method that no longer exists. Other string references to the old name may exist, such as scene-wired buttons or other scripts. I still need to search the project for "OnDriendDuel" before I'm done.

CloseMenuButtonPressed reads localPosition from OpenMenuTarget, TwitterTarget and FacebookTarget. It stores them in variables called ...OffscreenPosition and tweens the groups there after a 0.7 s delay. The doc comment has to apologise that these are on-screen positions. Renaming the locals to OpenMenuGroupPosition, TwitterGroupPosition and FacebookGroupPosition removes the contradiction, and the apology sentence can go. The tween parameters stay exactly as they are: delay 0.7, islocal, easeInCubic, time 0.15. The StatusBar and DuelMenu tweens that follow are untouched.

The smaller cleanups are straight simplifications. In Start, bPostToFacebook and bPostToTwitter are used once each, so I inline the PlayerPrefs.GetInt(..., 0) == 0 check. The default stays 0, so first-run players still see both balloons. In SetPlayersCount the variable "tracking" holds the " player"/" players" suffix, so I call it suffix. The singular still applies only when the count equals 1, so zero still reads "0 players". In OnEnlightImage, normal_color just copies startColor. I can restore startColor directly, because it is a value-type parameter and nothing reassigns it while the coroutine waits. In the other flash coroutine, 1.0f * alpha * 5.0f becomes alpha * 5.0f inside Mathf.Clamp01. The result is the same, and the restore to (0.5, 0.5, 0.5, alpha) is unchanged.

One thing to watch with the inlined PlayerPrefs checks: the read still happens once per balloon at the same point in Start, so ordering is unchanged. None of the edits touch timings or positions, so any visual regression would point to a typo on my part rather than a change in intent.

For tests, the existing JobTests case that pops an info alert and then an error alert with the callback should keep passing with the new name. It checks that the info alert has no error colour group and shows "OK". Ideally a test would also press NEXT on the friend-duel alert and confirm that the name keyboard coroutine starts. That would catch any future mismatch between the string and the method name, since the compiler can't.